The 092 patient assessment form no longer builds. The shared common library it imports is now published under the csp name rather than pelnodex. Several of the form's controls also carry new names: the A12b check boxes, some I4/I5 and K1 check boxes, and the H3b and K1a integer inputs. The form's code still refers to the old names. The form needs to compile against the current library and control names. Pressing Enter must keep moving focus through the fields as it does today, including the jump from the I5h box to the J/K tab.

The code file for 환자평가표092 imports pelnodexModCommon at the top. It wires keyboard navigation through a few large Handles clauses. Each clause lists dozens of controls whose KeyDown event sends "{tab}" when Enter is pressed. chkI5_h_KeyDown is the exception: on Enter it switches tabPatient to tabiJK before moving focus along. These clauses bind to WithEvents fields by name. If any listed field is missing, the whole partial class fails to compile, and so does everything built on it.

There are two causes. First, the common module now lives under the cspModCommon namespace. The sibling 091 form already imports it and calls cspModCommon.modCommon.ServerSetupRead, so the stale pelnodexModCommon import here has to change to match. Second, a number of this form's controls have new names, probably in its designer declarations. Those are the eight A12b boxes, now SectionA12bCheck1 to SectionA12bCheck8, plus CheckI5_g, CheckI4_e, CheckI5_h and CheckK1_k. The K1 items a through j are now ChecklistK1ItemA to ChecklistK1ItemJ. iiH3b_2 is now H3bInput and iiK1a_1 is now K1aIntegerInput. I still need to confirm each new name against the 092 declarations rather than assume it.

The renaming is not uniform, and I have to keep that in mind. CheckI5_g and CheckI5_h change while chkI5_f, chkI5e_1 and the rest of I5 keep their chk prefix. CheckI4_e changes while chkI4_a to chkI4_d stay. In K1, k becomes CheckK1_k, but j through a take the ChecklistK1Item pattern. The H3b input becomes H3bInput even though the 091 form's interface property of that name returns its own field. I cannot infer a rule and apply it across the board. Each Handles entry has to point at the field that actually exists, or the build breaks the other way.

I will only change the Handles targets and the import. The method names stay as they are, including chkI5_h_KeyDown, optH1_0_KeyDown and optJ1_0_KeyDown. A method name has no effect on event binding, and renaming methods would only spread the change further. I could also rename the controls back in the designer, or replace the Handles clauses with AddHandler calls in the constructor. I reject both. The new names are evidently the ones the rest of the project is moving to, since the 091 form and its interface members use H3bInput and K1aIntegerInput. AddHandler would still need the same names and would give no better compile-time check than the one that currently catches exactly this mismatch.

There are edge cases. A control that is renamed but left out of the clause would still compile if nothing else referred to its old name. Enter would then silently stop advancing from that box, which is worse than a build error. So I want every control that the clause listed before to still appear under its current name. The CheckI5_h binding matters most, because without it Enter on the last I5 box never switches to the J/K tab. Other references to these controls elsewhere in the 092 partial class, such as loading or saving values, probably need the same renames. I should search for any remaining old identifiers before I finish.

A test should confirm that the form compiles. In the running form, pressing Enter on each renamed control should move focus to the next field. That covers every SectionA12bCheck box, CheckI5_g, CheckI4_e, the ChecklistK1Item boxes, CheckK1_k, H3bInput and K1aIntegerInput. It should also confirm that Enter on CheckI5_h selects tabiJK.